The exit-app confirmation popups (from the Pipboy screen, display mode and connection flow) and the Pipboy data error prompt are the only menus that use a third menu persistence mode, DestroyUponOpeningItself. That mode duplicates what leaving the flow state already handles. I want these popups to follow the same lifecycle rule as the other state-bound menus, so that each is torn down when its flow state is left. I also want the redundant persistence option removed entirely, so menu lifetime follows only two rules and the behaviour is easier to reason about.

Today eMenuPersistence has three values: DestroyUponOpeningAnotherMenu, DestroyUponLeavingState and DestroyUponOpeningItself. In eMenuTransition, ordinary screens like NoPipboyFound and PipoyMenu use DestroyUponOpeningAnotherMenu. The four popups, ExitAppPopup, DisplayModeExitAppPopup, ConnectionExitAppPopup and PipboyDataErrorPopup, are created as eMenuTransitionType.Popup with DestroyUponOpeningItself. Each popup is tied to its own FlowState: PipboyExitAppConfirm, DisplayModeExitAppConfirm, ConnectionExitAppConfirm and PipboyDataErrorPrompt. So the popup's lifetime is really the lifetime of that state. Every button callback fires a trigger such as BackButton, AppExit or DisconnectAck that moves the flow out of that state. Destroying the popup when the state is left therefore covers the real need, and a separate "destroy when reopened" rule is extra.

I plan to switch all four popups to DestroyUponLeavingState and delete DestroyUponOpeningItself from the enum. One alternative is to keep the enum value and only stop using it. That leaves a dead mode, and whoever handles persistence would still have to support it. Another is to move the popups to DestroyUponOpeningAnotherMenu. That would mean a popup is never destroyed after NO returns to the previous menu, unless some other menu opens. Tying them to their state matches how they are actually dismissed.

Deleting the enum member will break any other code that names DestroyUponOpeningItself. That most likely includes a switch or branch in the menu manager that handles each persistence value. I still need to search the project and remove or fold those branches, taking care that the DestroyUponLeavingState path runs for Popup-type transitions. The comment above ExitAppPopup contrasts it with LastConnectionFailedExitAppConfirm, which is Normal and DestroyUponOpeningAnotherMenu. That comment must name the new persistence so it stays accurate. If anything serializes eMenuPersistence by integer, removing the last member leaves the other two values unchanged, though that needs a check too.

Edge cases: reopening the same popup, for example pressing back twice, must not stack a second copy. Because the popup is destroyed when its state is left, re-entering the state should create a fresh one, and that needs confirming. Tests should check several things for each of the four popups. Choosing NO (index 0) must fire BackButton and destroy the popup once the state is left, and choosing YES must fire AppExit. The single button on PipboyDataErrorPopup must fire DisconnectAck and leave no popup behind. Entering a confirm state, leaving it and entering it again must produce exactly one popup instance.